When a deployed shield's time window ends, the shield goes to NotThere but its data stays on the collider and no collapse effect plays. The expired shield can then keep interacting and simply vanishes with no visual. Leaving should clear the shield and show its collapse.

In the Deployed case of the shield state machine, when currentTime falls before arriveInTime or at or after leaveInTime, the code sets state to NotThere. It then calls SetCurrentShieldData with currentShieldData, which re-applies the same data it already has. The comment even documents this as intended: keep the data, play no collapse FX. So a shield that has left still carries live data on its collider, and the player gets no visual cue that it is gone.

The fix is to call LaunchCollapseFx with currentShieldData and currentDeltaTime first, then SetCurrentShieldData(null). The order matters, because the FX needs the data before it is cleared. The comment must be updated to match. The neighbouring branch for currentTime < deployInTime or unpowered shields needs a look, to check that it handles collapse the same way.

A test should move time past leaveInTime and check three things: the state is NotThere, the collider's shield data is null, and the collapse FX fires once.